Clicking a row in the checkable list control corrupts the list height that Height2 reports, so anything sizing itself from Height2 gets the clicked row's offset instead of the full height until the next repaint. The control also holds on to its drawing pen, brush, check images and off-screen bitmap after disposal. Height2 should stay correct, and disposal should free those resources.

The mouse handler finds the clicked row by looping over rows, and on each pass it writes heightItem * num into the heightList field. It then compares the scrolled mouse Y against HeightList, which probably just reads that field. The trouble is that heightList has a second job: once PaintWidget finishes, it holds the total list height that Height2 returns. After a click it holds the top of whichever row the loop last reached, and Height2 stays wrong until the next paint. The hit test only needs the row top for the current pass, so I'll keep it in a local `top` and leave the field alone. Adding a separate field would also work, but nothing outside the loop needs that value. The field's doc comment should then say that only PaintWidget's loop reuses it.

Dispose currently releases only `components`. pen1, sb1, imgcheck, imguncheck and _offBmp are GDI objects owned by the control, so I'll dispose them in the disposing branch. _offBmp can be null if the control is never painted, so it needs a null check. The other list control with the same pen, brush and buffer needs the same cleanup. A test should check that Height2 is the same before and after a click, and that disposing a control that was never painted does not throw.